The download of results from the instrument goes wrong when a result has audio. The clip loop runs once per counted audio event, not once per stored clip, so the records are misread. Also, if the download fails partway, the instrument port stays open. Clips should be read correctly, and the port should always be released.

Right now the download worker loops over downloadWorkerArguments.resultIDs. For a cumulative record it builds the WavRecord list by reading one clip per cumulativeRecord.AudioEventCount. The count of events is not the count of stored clips. When they differ, the reader asks srcReader for too many or too few WavRecords, and the parse after that drifts or throws. The loop should go up to AudioWavCount, since that field describes what is actually in the stream. An event count of zero with clips present, or events without clips, are among the cases that expose the mismatch.

The second problem is that Instrument.ClosePort() is called only after the foreach finishes normally or breaks out on cancellation. Any exception inside the loop skips it and leaves the port held. I'll wrap the whole foreach in try and move ClosePort into finally, so normal completion, cancellation and errors all release the port. Catching and swallowing the exception would hide failures, so I won't do that. Tests should use a result where AudioEventCount differs from AudioWavCount, and check that ClosePort runs when a read throws.